Two problems in the blob storage file handler. Uploads return a text description of the upload response instead of where the file ended up, so callers cannot link to the stored document; they should get the blob's full URL. Also, when the configured FilePath starts with BlobPath, the folder is worked out wrongly whenever BlobPath is only the start of a longer folder name, such as 'tenant' against 'tenantletters'.

Today the folder is worked out by trimming FilePath and checking, case-insensitively, whether it starts with BlobPath after its trailing slashes are trimmed. A plain StartsWith matches on characters, not folders, so BlobPath 'tenant' also matches 'tenantletters' and leaves 'letters'. I want a match only when the remainder equals the trimmed BlobPath exactly or starts with it followed by '/'. Anything else, including a FilePath with a leading '/', stays whole. The Substring call can stay as it is, because it removes only the BlobPath text; any leading slash left behind is probably dealt with by the existing trimming further down, though I still need to check that. An exact match leaves an empty remainder, and the code after it needs a look to confirm it handles that.

The upload sets result from UploadAsync(...).Value.ToString(), and that is the content info's text form, not a URL. The blob client already knows its own address, so I will await the upload and return client.Uri.AbsoluteUri. This is cheaper and more reliable than building a URL from the container name and blob path. The other blob handler returns uploadResponse.Value.ToString() the same way, so it needs the same fix. The test should check that an upload with BlobPath 'acme' and FilePath 'acme/letters/' returns a URI ending in the container followed by '/letters/a.html'. A case with a partial-name match like 'acmeletters' would pin down the prefix rule.